When an error goes through Publish, the generated message names ExceptionMgr as the Class and Method instead of the code that actually failed. That makes the reports misleading. Raising the error event can also throw if the last handler unregisters at the wrong moment. And every error dialog that is shown is left undisposed afterwards. Messages should name the real caller, raising should not fail because of a concurrent unregister, and the dialog should be released once it closes.

GetExceptionMessage takes StackFrame(1) and assumes that frame is whoever built the message. That holds when user code calls it directly. When it is reached through Publish, which probably lives in ExceptionMgr itself, frame 1 is Publish, and the Class and Method lines report ExceptionMgr. I could thread a skip count through every caller, but the cheaper fix is local. If frame 1's declaring type is ExceptionMgr, I take StackFrame(2) instead. This covers Publish without touching the public signature. It only steps one level, so a deeper chain inside ExceptionMgr would still report an internal frame, and JIT inlining can still shift frames. I'll update the summary comment to describe this. A test should call it both directly and through Publish and check the Class line names the test class.

raiseDelegate checks _registeredHandler for null and then invokes the field a second time. An unregister on another thread between those two reads can leave the field null at the call, which throws. Copying it into a local first and invoking the copy removes that window. The doc comment, which says no local copy is taken, has to change to match.

The error form is shown with ShowDialog, and a modal form is not disposed when it closes, so each error leaks its window resources. I dispose frmError right after reading the result. The result is already captured, so the later OK check and the queued dump work are unaffected.